The built game scenes behave differently from the real game in three ways. A touch near the board's centre hits a UI button instead of the tile under it, so holding a tower shows nothing. Blitz mode logs an exception at start, because its mission panel is expected to show total mission progress that Blitz does not have. The how-to popup has only pager dots and no pages, so a swipe cannot move between pages. All three should work as in the real game, with no exception logged.

Today the scene builder puts the UI Root at the world origin, together with the board. The UI's colliders therefore sit where the main camera's rays go, and a press near the board's centre can land on a UI button rather than a Tile. In the real game NGUI draws the UI through its own camera, apart from the world. The simplest way to get the same result is to move the UI Root far away, to x = 1000. Then the main camera's rays find only world colliders. Giving the UI its own camera and layer would be closer to the real setup, but it is more work, and the offset is enough for hit-testing. I still need to check that nothing reads the UI's world position in a way the offset would break. A test should pin this down: a hold near the board's centre on Tile(2,1) shows the Crossbow Tower's info.

The same builder wires a CurrentMissionUI for both the stage scenes and Blitz. In Blitz there are no missions, so whatever reads totalMissionProgressObject probably throws. When the scene is "Game", I mark that field as deliberately empty through Wiring.LeaveEmpty. That way the completeness check accepts it, and the panel's code can skip it. I should confirm that the panel does guard against a null value. The Blitz test then asserts that no "Exception" appears in the log.

HowToPages builds the popup with only three pager dots. To support a page swipe, I give it a clipping UIPanel sized to one page (544 by 700), with a UIScrollView assigned to howTo.scroll. Inside it go three UIWidget pages placed side by side at multiples of the page width, each with a UIDragScrollView so that a drag on a page moves the view. The dots stay one per page, built in the same loop. TutorialPopup needs a scroll field and logic that lights the dot for the current page; that still needs a look.

Simulated input is the other half of this. The host's swipe command has to find the UIDragScrollView in the current popup and send it OnPress and OnDrag. I will change that in the host alongside this.